The disintegration machine page (DisintegrateMechinePage) is hard to read and review. Almost every condition is first stored in a throwaway boolean named flag, flag2 … flag8, and then tested, often through a negation such as "if (!flag)" on a value that was itself a negated comparison. To see what a branch does, a reader has to follow the value back up through these temporaries. I want the conditions written directly where they are tested, in their plainest form, with no change in behaviour. The same cleanup is happening in neighbouring UI pages, so this page should match them.

Today nearly every branch in this page takes two lines. A local such as `bool flag = 1 == (int)this.type;` is declared, and then `if (flag)` tests it on the next line. Each of these locals is read exactly once, right after it is assigned. That means each one can go straight into its `if` without changing how often, or in what order, anything is evaluated. This holds for `base.IsInvoking ("WaitCallFunc")`, `this.IsNotice (ref num)`, which takes a `ref` argument and must still run exactly once before the message box decision, and the compound `&&` checks such as `1 == (int)this.type && null != this.goodsSelect`. Those compound checks keep their short-circuit behaviour once inlined.

The worst spots are the double negatives, so I want to simplify those rather than just paste them in. `bool flag2 = tagGoods == null; if (!flag2)` in IsNotice becomes `tagGoods != null`. `bool flag3 = lValue <= 3; if (!flag3)` becomes `lValue > 3`. In CreatSubPage, `null != this.troopSelect` negated becomes `null == this.troopSelect`. In QuickFill, `k != 0` negated becomes `k == 0`. In DoConfirm, `!(list [i] == Guid.Empty)` becomes `list [i] != Guid.Empty`. Guid defines `!=` as the negation of `==`, so that rewrite is exact. For the integer comparisons, inverting the operator is exact because there is no NaN case. In the goods sub-page, `(int)lValue2 != lValue2` on a float is inlined but not inverted, so its semantics stay as they are.

A few of these locals do real work and must stay. In DoConfirm, `flag` collects whether any non-empty guid was sent, feeds `this.waitRefresh`, and drives the "nothing selected" tip. Only the temporaries around it go away: the per-iteration one in the loop and the negated copy after it. In the goods sub-page's line update, `flag` is used twice, once for SetActive and once for the visibility check, so it stays. The redundant `flag2 = flag` goes. I also considered extracting helpers such as "is goods mode" for the repeated `1 == (int)this.type` tests. I'm leaving that out, because it would be a structural change rather than a cleanup and would diverge from how the sibling pages are being tidied.

I want to keep the shape of the code otherwise identical. The nested `else { if ... }` chains stay nested instead of collapsing into `else if`. The OnClick name comparisons keep their existing parentheses, like `("Back" == go.name)`. The early `return` in CreatSubPage when goodsSelect already exists stays. Keeping the structure the same means a reviewer can line up each branch against the old one and only has to confirm the condition.

The edge cases I checked are the ones where reading order matters. In UpdateDicIcon, `this.dicSelectState [index]` was read inside the loop before, and it still is, so the same value is read on every iteration. In QuickFill, the troop tip only shows when the very first slot has no troop, and `k == 0` preserves that. In IsSelected, a missing key still yields true. The other pages touched alongside get the same mechanical treatment, and I'll apply the same rules there. That includes the negated IsNeedShowAttri check in the goods list, which becomes a positive test.

Because nothing is meant to change, a test should pin down existing behaviour at the boundaries I rewrote. IsNotice should return false for goods of quality 3 and true, with text index 301, at quality 4. Troops should return 215 only when XD is above 4. DoConfirm with all-empty guids should show the tip and leave waitRefresh false. QuickFill in troop mode should show the tip only when slot 0 is empty. IsSelected should return true for an unknown index.